The test base class gives us no easy way to fake the eye tracker. We need to say "the user is looking at this object now" and to place gaze-reporting nodes at given positions. Without that, the coming node behaviour tests (colour, scale, position, camera moves) would each repeat their own gaze and node setup.

Today the Scene base class offers child creation through Add and tolerance checks like Near, but nothing about gaze. The node tests need to simulate focus moving from one node to another. In the project, gaze is carried by the HasGaze flag on each GazeAwareComponent. So the simplest fake eye tracker sets HasGaze true on the component whose gameObject matches the target's gameObject and false on every other one, then runs one Host.Frame(Dt) so the handlers see it. Clearing the others matters: otherwise a node that was looked at earlier would keep its gaze.

Comparing gameObjects rather than components means a test can pass any component on the node. A Node(name, x, z) helper creates a GameObject at (x, 0, z) and adds ReportGazeOnBaseNode through Add, so it gets the same setup as other components. Tests should check that focus moves cleanly between two nodes.